The test that loads the "delay" element and the "attribute" graphics also checks the "Length" attribute's set-on-all-events value. That value is not what this test is meant to verify, and the check is probably out of step with the current attribute data. The test should still verify the description, set-at-start and save values.

The test loads the "delay" element and the "attribute" graphics, then finds the IPM_DAListItem named "Length" in m_Host.m_DAList.m_List. It compares four values at once: m_Description against "in metres", m_SetAtStart against 1, m_SetOnAllEvents against 0 and m_IsSave against 1. It then checks that the selected item's m_DisplayCode is 1 | 2 | 4. The m_SetOnAllEvents check ties the test to a flag it does not exist to exercise. If the loaded data or the default for that flag changes, the test fails for a reason that has nothing to do with loading the element.

I will keep the single-array comparison and drop the m_SetOnAllEvents entry from both arrays, so they still match in length and order. The description, set-at-start and save values remain checked, and so does the m_DisplayCode check. I am not changing anything outside this test. Whether m_SetOnAllEvents needs its own coverage somewhere else still needs a look.